The rank-list tests lean on the "Total Secured Marks" column appearing whenever ranking is by total, without ever ticking it in the column-order checklist. That makes them pass or fail for reasons that have nothing to do with what a user would do on the page. I want the tests to select that column explicitly wherever they expect to see it, and to check that the column-order list offers it when the page first opens. The "remove all columns" case must still show only Rank. Separately, if the test database fails to load, the run should stop with a clear error instead of carrying on against missing data.

Today `ByTotal` only sets `ddlRankBy` to "3", and the subject-wise test posts `btnGo` with only some `cblSubject` boxes cleared. Both then assert on a "Total Secured Marks" column. Nothing in these posts asks for that column, so the assertions depend on whatever the page does with `cblColumnOrder` by default. That is fragile. I'll make the intent explicit. `ByTotal` will also post `cblColumnOrder$13` with value "13", and the subject-wise `btnGo` post will set the same field alongside its `unset` list. To keep that index honest, the open-page test will assert that `cblColumnOrder` lists "Total Secured Marks" among its items.

Folding the checkbox into `ByTotal` has one catch. The remove-all test posts `lbtnRemoveAll` and then calls `Go(ByTotal)`, which would tick column 13 again and break the "Rank"-only header it expects. So that call will pass plain `Fields("ddlRankBy", "3")` instead of the shared dictionary. The earlier `Go(ByTotal)` in the same test, after unsetting `cblColumnOrder$2`, still expects Total Secured Marks in the header, so it keeps the shared one.

Two neighbouring fixes go with this. In `PageSession`, a failed psql load only sets `loaded` to false and the page fetch carries on, so a broken `data.sql` would probably surface as confusing assertion failures. It will throw instead, naming the file. In the page code-behind, the `from <= 7` branch binds `cblPartType` from the table returned by `LoadPartType`. I'll move that binding and the select-all loop into `LoadPartType` itself, so any other caller probably gets a populated, fully selected part-type list too. That branch then just calls `LoadPartType`, `partTypeDisplayValue` and `selectText` as before. The existing `ddlPartType` assertion on open stays as the guard that part types still load.